Some local variable names in the RSA encryption helper and the request-string builder are misleading, and they make the code harder to follow. In RSAEncrypt, a variable that holds the public key's contents is named as if it were a certificate path. The byte arrays use terse names that do not say what they hold. In MakeRequestString, the loop variable is called `temp`. Rename these so each name says what the value is. Behaviour must not change in any way, because both helpers feed signing and encryption of outgoing requests.

RSAEncrypt reads the file at strPublicKeyPath into a variable named strCertPath. That name suggests a certificate file location, but the value is the key text itself. The code then wraps it in an RSAKeyValue XML string with the Modulus and Exponent elements, loads it with FromXmlString, UTF-8 encodes the input, and encrypts with PKCS#1 v1.5 padding (the false argument). The byte arrays are named bteMi and bteMi2, which say nothing about plaintext versus ciphertext. I will rename them to strPublicKey, bteText and bteEncrypted. In MakeRequestString, `temp` becomes `param`, since it iterates the key/value pairs of the sorted map.

This is a purely local rename. The method signatures stay the same, as do the XML template, the Replace("\\r\\n", "") call, the padding flag and the empty-value filtering, so no callers need to change. I am deliberately leaving logic alone, including the quirks the comments already document. Encrypt throws when the UTF-8 text is longer than the padding allows. Remove throws when every value is empty. Touching those would change behaviour, which is out of scope. The existing comments mention no variable names, so they still read correctly after the rename.

Tests should pin down that nothing moved. MakeRequestString should produce the same string for a map that has empty values mixed in. RSAEncrypt's ciphertext is randomized under PKCS#1 v1.5, so comparing outputs is not useful. Instead, check that it returns valid Base64 and that decrypting with the matching private key returns the original text.